The effect and event handlers in the World partial class still use placeholder local names: component1, component2, flag. In the effect-creation handler, component1 is sometimes the unit that spawned the effect. Elsewhere component2 is the previous chain target, or a copy used for distance targeting. In other handlers the same names mean an effect child, an owner unit, or a snapshot unit. This makes the code hard to follow and easy to misread when changing chain, homing or snapshot logic. Please give these locals names that say what they hold, without changing any behaviour.

Right now the effect-creation handler declares component1 as a UnitBattle. When the effect is chained (connect), it fills it from effectOrigin.transUnit. Otherwise it fills it from transUnit, after returning early if transUnit is missing. From then on component1 is used everywhere as "the unit that made this effect". That covers onetarget's tarBest, CollectTargets for homing, forward_homing and target_pos2, PopRecEffChild for thief_daggers, and UtilAim for aim_me. It also feeds the consume_uid computation, which adds ani_uid and make_eff_uid and truncates to a byte.

The same method reuses the name component2 twice, for unrelated things. In the chain branch it is the UnitBattle on effectOrigin.transTarget, the previous target. That unit feeds FindNextChain, and its position is subtracted to aim the link. In the target-distance branch it is just a per-child alias of component1 whose tarBest is checked. Reading the method, you cannot tell which unit a given line is about without tracing back through it.

The problem is naming only. Nothing here is wrong in behaviour, but the placeholder names hide intent. Other handlers in this class repeat the pattern. In EventRecordEffect, component1 is an EffChild and component2 is its owner's UnitBattle. In EventSnapShot, component1 is a UnitBase. In the unit-mode handler, flag is just whether cmds[1] is "on".

My plan is to rename in place: sourceUnit for the spawning unit, prevTargetUnit for the previous chain target, and distSourceUnit for the alias in the distance loop. In EventRecordEffect I use recordedChild and ownerUnit, in EventSnapShot snapUnit, and turnOn for the boolean. I keep distSourceUnit as a separate local rather than folding it into sourceUnit. Folding it would be tidier, but it changes the statement shape, and I want this pass to be a pure rename that is trivial to review. The other variables, unitBattle1, unitBattle2 and unitBattle3, are also vague. I am leaving them for now to keep the scope narrow. The same goes for the untouched local named component in the mode handler.

Edge cases are mostly about not disturbing control flow. The chain branch still returns when FindNextChain finds nothing, and the distance loop still returns from the whole method on the first child without a best target. The comments describing those early returns stay accurate, since they do not mention the old names. The onetarget check still dereferences sourceUnit.tarBest, and aim_me still null-checks it first. I make sure every occurrence in each scope is renamed so nothing silently binds to an outer variable. Each new name is unique within its method, so there is no shadowing risk. The same cleanup is happening in other classes (TopBar's flag, MoneyScript's buttons, NpcCreator's colour parts, PatchVersionCode's version parts). I keep the style consistent: descriptive camelCase locals that say what they hold.

For verification, the compiler is the main check, because a missed reference fails the build. Behaviour tests would pin down a few things. Chained effects should inherit aniCreated and consume_uid from the origin. A fresh effect's consume_uid should wrap as a byte; the comment's example is 250 plus 10 giving 4. The chain link should be rotated toward the next target on the ground plane. A snapshot at key time zero should sample the animation first. These should all give the same results as before the rename.